When the geo data request gets a response whose body cannot be parsed, the caller's callback never runs and the failure is silently swallowed. The callback should always be invoked once per request (null when no data is available), and a parse failure should be logged.

Right now the whole post-request block sits inside one try with an empty catch. If there is no network error, the body is deserialized into GeoData and cached. The callback is then invoked. If deserialization throws, control jumps to the catch and response is never invoked, so the caller waits forever on a bad body. The caller also gets no log of why. A second issue is that an exception thrown by the caller's own callback is swallowed the same way, which hides bugs outside this service.

I'll narrow the try to just the JsonConvert call and the GeoData assignment, log a warning with the exception message, and move response?.Invoke(data) outside, so it always runs with data, which may be null. A network error still leaves data null and the cached GeoData untouched. An HTTP error status still has its body parsed. Callback exceptions now propagate. A test should check that an unparseable body yields exactly one null callback, that the old cached GeoData is kept, and that a warning is logged.